The queue hooks for request elements call their counter-reporting helpers through short cryptic names: oye, oyd and oyf. Anyone reading AddTyElement, RemoveTyElement or SetTyCount cannot tell what those calls report without chasing them down. The calls should say plainly that they report an element added, an element removed, or a change in queue length. Behaviour must stay exactly as it is.

AddTyElement and RemoveTyElement each run the queue's own hook first, and SetTyCount first updates the peak. Then they read the int at offset 128 of the queue. If it is nonzero, they pass it to oye, oyd or oyf, and oyf also gets the count delta, GetElementCount minus OldValue. A comment elsewhere in the project says that offset 128 holds the counter id and that zero means no counter is attached. So these three helpers are clearly the per-queue "added", "removed" and "length changed" reports. I am renaming them to ReportQueueElementAdded, ReportQueueElementRemoved and ReportQueueLengthChange.

I am doing a pure rename rather than wrapping the old names, so no leftover aliases keep the opaque names alive. The rename has to reach every call site. That includes the matching OnElementAdded, OnElementRemoved and OnCountChanged pairs in the other module files, and the definitions themselves, which I still need to check. The order stays as it is: the hook or peak update runs first, and the report runs only when the id is nonzero. A test should confirm this. With an id of zero, nothing is reported. With a nonzero id, the length-change report receives exactly the new count minus OldValue.